When the fingerprint data or the exempted-card data cannot be read, for example because the database connection fails or a query errors, the user is told nothing. The fetch quietly returns whatever tables it managed to load, possibly none. The grid refresh code then binds to named tables and sets up master–detail relations that may not exist, which can break or blank the grids. A read failure should show the user the error message, and the grids should keep showing what they already had rather than being rebound to an incomplete set.

Today GetFingerprintData and GetExemptedCardData wrap their connection and queries in a bare catch. On failure they close the connection if it is not already closed, call Application.DoEvents, and return the DataSet as it stands. The comment there says plainly that this can be a partial set, or an empty one. The callers, UpdateFingerprintData, the fingerprint group update, UpdateExemptedCardData and UpdateExemptedCardGroupData, assume the named tables are present. They set DataMember to "FingerprintData" or "ExemptedCardData" and build relations on the GroupID columns. If a table is missing, that binding fails at a point far from the real cause, and the user never sees the real cause.

I want two things. First, the error itself should reach the user. I'll catch the exception as a variable and, after the connection cleanup, show its Message in a MessageBox captioned with this.Text, using an error icon. Second, callers need a simple, reliable sign that the fetch failed. Checking each table name and column in every caller would spread the same knowledge across four methods. It is simpler to make failure all-or-nothing, so that a failed fetch returns a set with no tables. Each update method then checks SetData.Tables.Count == 0 and returns early, leaving the grid's current DataSource untouched.

That early return only works if a partial set can never happen. A set with one table out of three would pass the count check and still break the binding. So the fetch bodies must add their tables to the DataSet only after every query has succeeded, and I'll update the comments in both fetch methods to state that rule. The fill logic in both methods still needs a careful look to confirm that nothing is added to sDataSet before the last query completes. The exempted-card method is meant to follow the same rule, so it needs the same check.

There are a few edge cases. The cleanup runs before the message box, so the connection is closed while the modal dialog is open. Each update method fetches its own set, so a single outage may show the message more than once, for example once for the data tab and once for the group tab. A failure on the very first load leaves the grids with whatever they had before any data was bound, probably nothing. The relation-name logic is unaffected, because we return before a relation is added to an empty set.

A test should force the connection or one of the later queries to fail and confirm four things: the returned DataSet has zero tables, the error message is shown, each grid keeps its earlier DataSource and DataMember, and no exception escapes from the update methods. A failure in the last query is the key case, because it is what proves the all-or-nothing rule. A success run should confirm that binding and relations behave as before.